When a monster drop reuses pooled bones or gas items that are still on the map, the reused item ends up in two item slots at once, so it gets updated and counted twice. Each item should sit in only one slot, however far the pool has wrapped.

The drop code takes items from a pool with a cursor. When the cursor wraps round, it hands back a bone or gas object that may still be live on the map. It resets that object's trajectory, timer and flags and then calls AddItem. The object's old entry in Items, at newItem.MyItemRef, is never cleared. AddItem probably places it in a fresh slot, so the same object sits in two slots and is probably updated and drawn twice.

The fix is to free the old slot before AddItem, and only when Items[MyItemRef] still points at this same object. That check matters: if the slot has since been cleared or given to another item, a blind write of null would drop an unrelated item. Both the bone and gas paths need this. A test should drop 100 bones and then 50 more so the cursor wraps onto live bones. The number of Bone entries in Items should then go up by exactly 100, not 150.